Building a SQL placeholder for a named parameter is done through many different helpers across the business modules. In the payroll calculation code it is IO2ID; elsewhere it is GetParameterMarker, StringValue, AddNameSpacePrefixParam, ReplaceCommonFunctionalities, GetIdFieldByIdUpper or Load_ParameterName. The names say little about what the helpers do, so readers cannot tell that a value is bound as a parameter and not pasted into the text. Every call site should use one clearly named way to produce a parameter placeholder. The generated queries must bind exactly as they do today.

In this payroll code, each query is built by concatenating SQL text with a placeholder for each named parameter. The time-type lookup uses hr_time_type_tmp. The two pay-sheet views, V_hr_select_pay_WS_Calc and V_hr_select_pay_WS_HD_Calc, are each filtered on hr_pr_pay_sheet_id and string_day. Every placeholder comes from GARRERIAMainBase.IO2ID. The result then goes to DbMain.GetSqlStringCommand, and the values are attached under the same names. The comments here already say that the name given to the placeholder helper must match the parameter name. That pairing is what makes the query bind.

The problem is naming, not behaviour. IO2ID does not say that it produces a parameter marker. Other modules use at least six differently named helpers for the same job, including one on DbMain itself. I am moving every call site to a single BuildParameterName, on GARRERIAMainBase and on DbMain, and not keeping IO2ID and the others as aliases. Aliases would leave readers guessing which one is canonical. Inside this file the edit is mechanical: the five IO2ID calls become BuildParameterName with the same literal names. The SQL fragments around them, including the order by clauses, stay untouched. The comment that still refers to "the name passed to IO2ID" will read oddly afterwards and is worth a look.

The main risk is that the old helpers may not all produce the same output. Some may add the provider prefix and some may not. In the Hrm_Job query the literal before the placeholder already ends in "@", and that site used GetIdFieldByIdUpper. So I need to check at each call site that BuildParameterName yields exactly the text the old helper yielded there. Otherwise a marker could end up doubled or missing. The other modules' call sites, and whatever the old helpers are still used for, have to move together so nothing is left calling a removed name.

A test should build both pay-sheet queries. It should check that the marker text for hr_pr_pay_sheet_id and string_day is identical in the two views, and that it matches the name the command parameter is registered under. It should also run one query against a database to confirm that the values bind and the same rows come back.